These policy model wrappers consider two objects equal when their JSON text differs only in letter case, but their hash codes are case-sensitive. Equal objects can therefore hash differently, which breaks dictionaries and sets. Equality should agree with the hash, and with JSON's case-sensitive keys and values.

Right now Equals compares _jsonString with input.ToJson() using OrdinalIgnoreCase, while GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. This breaks the rule that equal objects must have equal hashes: two wrappers whose text differs only in case count as equal yet can land in different hash buckets. The comment above GetHashCode already points this out. One fix the code suggests is to make the hash ignore case too. I prefer switching Equals to Ordinal instead. JSON property names and string values are case-sensitive, so text that differs in case describes different data and should not be treated as the same object. It is also the smaller change, and it leaves GetHashCode as it is.

The same pattern is repeated across many model classes, for example DNSForwarderStatusPerEnforcementPoint and IpAddressBlockAllocationStateForCidr. Each one needs the same edit. The comments that describe the case mismatch then become wrong and have to be cut back. A test should check two things: wrappers whose JSON differs only in case now compare unequal, and wrappers with identical text compare equal and have matching hash codes.